Switching to another location with GoToLocation loads the new level on top of the scene that is already running, so objects and state from the previous location can linger. Moving to a new location should start from a fresh scene and then load the saved level.

Right now GoToLocation sets currentLevel and currentMainLevel to entry.index, writes the index under LEVEL_KEY in PlayerPrefs, saves, and then starts the LoadLocation coroutine in the same scene. Whatever the previous location left behind, such as map objects built by MapController, probably stays alive unless something tears it down by hand. Rather than writing that cleanup, I want to reload the scene "Main". Startup already reads the saved level and runs the full sequence: InitByLocation, map build, OnFinishInitMap, OnLoad and OnFinishLoad. Since the index is saved before the reload, the fresh scene should pick up the new level.

Things to check: the controller is a Singleton, so I need to see whether it survives scene loads and whether the cached level fields get reset. Event subscriptions through ExEvent may also need unhooking so they don't fire twice. The class summary should describe the reload. A test should go from one location to another and confirm that only the new location's map exists and that the load events fire once.